The pay class screens store schedule settings as a single assignment list, for example "OutTime = '18:00', Note = 'it''s late', ". The schedule SQL helpers have no way to apply a list in that form. Add one so those screens can save their settings, and cover it with a test that also checks doubled quotes come back as single quotes.

Right now Schedule_Settings_UpdateMultiRecord takes parallel arrays of names and values and hands them to SetFields on schedulesetting, keyed by ScheduleID. The pay class screens do not have arrays. They have one string of Name = 'value' pairs with embedded quotes doubled and possibly a trailing comma. I don't want to splice that string into SQL. Instead I will parse it with a regex that matches a word, an equals sign and a quoted value in which '' is allowed, turn each '' back into ', and send the names and values through the same SetFields path. That keeps the parameterised update and shares its behaviour with the array overload.

A null list should act like an empty one. A trailing comma and extra spaces should simply be skipped by the matching. In the existing schedule test I will swap the second update for this new entry point. The test should confirm that OutTime becomes 18:00, that InTime keeps 08:00, and that Note reads back as "it's late", which proves the doubled quote was unescaped.